The code that reads and writes the vending machine's data files (vars, decounters, location and the others) is tied to the client application, so no other program or test can use it. It should become a standalone shared library that other tools and tests can use to read, check and rebuild a machine's settings. The client should use that library and keep working as before: detecting the model, reporting decounters and resetting them.

Today the client passes the decounters file path as a plain string to DataFileUtilities.GetQuantityItems. It gets the machine model with nameof(VarNames.VMC), and resets decounters through PascalCase enum members such as DecounterNames.DecounterWaterFilter. The shared library takes FileInfo plus an encoding for its idx/value and quantity file readers, so I wrap configuration["DecountersFile"] in a FileInfo and keep Encoding.Default. Its enums are named with the exact idx spellings found in the data files: vmc, decounterBrewerWaste, decounterPaperRoll and decounterWaterfilter, with a lowercase f. I switch the client to those names rather than keep a mapping layer in the client. Since nameof feeds GetIdxValue directly, and ResetDecounter probably uses the enum name to find the row, the enum name has to match the file key character for character. Changing the spelling to look nicer would quietly break the lookup.

The decounter loop lowercases quantityItem.Idx before its switch, so reading is forgiving, but the reset and vmc lookups may not be. I still need to check the other places in the client and other callers that use VarNames, DecounterNames or the old string-path overloads. Tests should confirm that the decounters and idx/value CSVs round-trip to the same content through the library. A client-side test should confirm that resetting each decounter updates the right row.